The network test for outgoing frames is unreliable. It sends through SendToGame, which first needs CRole set in the world, and CRole needs the game tables, which this test run lacks. It also reads exactly three frames and assumes two of them are ours. It only loosely checks the rising counter in each frame's magic, and its large payload wraps at 256. The test should still prove that messages go out as big-endian frames and that a large one arrives whole. It should not depend on the role or on how many pings happen to be sent, and it should check the counter across every frame read.

Today the test sets CRole.GetInstance().setInWorld(true), calls NetworkManager.GetInstance().SendToGame twice, then reads exactly three frames from the loopback server socket. It keeps the first two that aren't pings. To check the magic, it takes the two data frames' indices in that array and checks that their counters differ by the index gap. The finally block resets setInWorld(false). Touching CRole pulls in the tables, and a fixed read of three frames can block if no ping arrives, or miss a data frame if two pings come first.

I'll skip the role entirely and call what SendToGame does in the world: NetworkManager.GetOtherInstance().SendTo(id, length, payload). I'll leave a comment saying why CRole is absent, and the setInWorld reset in finally goes with it. I'm not adding a test hook to CRole. The point is the framing on the world connection, and SendTo is the layer that produces it.

For reading, I'll collect frames into a list until two non-ping frames are in hand, capped at five reads so a bad run fails rather than looping forever. The magic check gets stronger. For every frame read, pings included, counter = magic ^ (988 << 16) ^ length, and those counters must form a consecutive run starting at the first. That pins down both the xor formula and that pings share the counter. The large payload becomes i % 251 so it doesn't repeat on a 256 boundary, which makes a misaligned or shifted chunk show up as a mismatch. The name drops the mention of SendToGame and the world connection.

Assertions stay as they are: 23 bytes and id 1032101 for the small frame, time within the send window, payload equal; 20020 and 1032102 for the large one with the full payload equal. Edge cases are a ping arriving before or between the data frames, which the list handles, and the cap of five. Other test files (login, start chain, resources) are new alongside this one. They probably share the run setup, but this test only needs ConnectWorld, ReadClientFrame and Disconnect, which are unchanged.